The test project repeats the same "find a free loopback port" snippet in about nine places: separate private helpers in several test classes, plus inline copies elsewhere. Tests that start local servers should all get a free port from one shared place. That way the logic is kept in one spot and stays consistent.

In ScreenSarahTests there is a private static FreePort that starts a TcpListener on the loopback address with port 0, reads the port from LocalEndpoint, stops the listener and returns the port. The sign-in, WebPos and core tests and the Sarah host fixture each have their own copy. ScreenState, CloudApiTests and CloudSignInTests inline the same steps. GalvirenMssTests wraps it under the name ClosedPort. I'll move it into one internal static class in the Wrap.Tests namespace. Each file gets a using static import, so call sites keep writing FreePort() unchanged and no calls need renaming.

ClosedPort can stay as a thin alias. Its name says why that test wants the port: nothing is listening on it. The helper has the same small race as before, since another process could take the port after Stop. This refactor neither fixes nor worsens that. The port numbers behave exactly as before, so the existing tests are the check here.